The lucky box script is hard to read. The field that holds which saved free-box counter to use (normal or epic) is called `bb`. The method that grants the chosen reward is called `Ham`. Neither name says what it does. The text-component lookup also takes a roundabout path. Anyone changing the box or reward logic has to trace the code to work out what these pieces mean. I want the names to describe their purpose, with box opening, free-box spending and reward crediting behaving exactly as before.

Today the `bb` field is set from `typeBox`: "CountNormalBox" for 0 and "CountEpicBox" for 1. It is then used as the PlayerPrefs key. If that key's value is above zero, one saved free box is spent by writing the value minus one. `Ham(index)` increments `count[index]` and credits the reward under its own saved key. It is called from the weighted pick loop, where `value` falls between `congdon2[i]` and `congdon2[i + 1]`. Nothing here is broken. The issue is that the names give no hint of their role. That matters most in the PlayerPrefs code, where a misread key silently changes saved progress.

I'll rename `bb` to `countBoxKey`, which says it is a PlayerPrefs key for a box count. I'll rename `Ham` to `NhanPhanThuong` ("receive reward"), which fits the Vietnamese naming already in the class (`congdon2`, `soluong`). `Ham` is private, so its callers are probably all in this class. `bb` is a field, though, so I still need to search the whole class for other uses, such as the `case 2` branch and any later handling. A missed one would not compile. In `UpdateCount` I'll call `GetComponent<Text>()` directly on the child transform instead of going through `.transform.gameObject`. It returns the same component.

The string literals, the `> 0` check and the decrement stay as they are, so saved data keeps the same keys. A check should confirm that opening a normal or epic box with a saved count spends exactly one from the right key. It should also confirm that a weighted pick still increments the matching `count` entry and that the text labels still show the counts.